The nickname-scrolling hooks are harder to read and maintain than they need to be. The tag-marking step writes the full-width bracket characters as a raw string literal in two places, when the code elsewhere probably refers to those markers by name, so the two could drift apart. Several locals are called just "temp", so it is unclear what each one holds, and the summary on FixTotalLength is misspelled and garbled. I want this tidied up so the intent is obvious and the markers have one definition. Behaviour, logging and output must not change.

In both the position-computing routine and the length-checking routine, the code runs `_pattern.Replace` over the text with the literal "＜$1＞" to wrap each matched tag in full-width brackets. It then walks the characters, toggling `isTag` when it meets a bracket, so that rotation offsets and character counts never land inside a tag. The `switch` probably compares against `CharBegin` and `CharEnd`, but the replacement string has the same characters typed out by hand. Nothing ties the two together: if one marker changes and the other does not, the scan quietly stops spotting tags. I'll build the replacement from `CharBegin` and `CharEnd` through interpolation. The first thing to check is that they are `char` constants holding exactly ＜ and ＞. If they hold anything else, the output changes.

The rest is renaming. The marked-up string becomes `withTagMarks`. In the per-tick update, the `temp` that holds `ConfigManager.Nickname` becomes `nickname`. The throwaway `index` copy in the logging loop goes, and `Substring` uses `nameCount` directly. That copy is the same value, so the "Possible Loc" log text stays the same. I'm keeping these names local to each method instead of pulling the replace call out into a helper. A helper would tidy things more, but it would grow a pure cleanup into a structural change for little gain. I'll also rewrite the FixTotalLength summary so it says the text is limited to 25 characters including color tags.

Risk is low, since the rotation logic, `_positions`, and the `<#R>`/`<#N>` substitution are all untouched. A test should feed in a nickname with several color tags. It should confirm that the computed positions and the FixTotalLength results match the current outputs. It should also confirm that no rotation offset falls between a tag's brackets.